In an invasion game, a CPU player that has lost its command centre should fight its way back along the easiest route. Today it does not reliably do that. With Venezuela reachable through Central America (10 troops) or through Peru (1 troop), the CPU should attack Peru from Argentina, but its choice can land on the heavily defended side. The CPU's troop comparisons while picking targets look unreliable, so its attacks seem arbitrary. Separately, invoking a coroutine method with the test console's "call" command returns without running its body, unlike a scene button. Scripted tests therefore cannot trigger coroutine-driven behaviour.

In CPUPlayerController, the loop that scans neighbouring nations tests `otherNation.Troops > selNationTroops` but never updates `selNationTroops` when it picks a new nation. It therefore compares every candidate against the starting value and keeps the last one that beats it, not the best one, so the result depends on the order of the connections. The block that picks `selPlayer` has the same gap. I'll update the running troop count whenever a selection changes. Further down, the connection tally counts any owned neighbour, including the CPU's own nations, which probably skews how it rates a route. I'll restrict that count to connections owned by someone other than `this.player`. There may be other decision points that need a look before the cheapest path wins in every case.

On the console side, HostConsole's call handler runs `method.Invoke` and, for an IEnumerator result, only skips printing the value. The enumerator is never driven, so the method body never runs. A scene button would hand it to `StartCoroutine`. I'll do the same when the result is an IEnumerator and the target is a MonoBehaviour. Static methods have a null target and so still won't be started; I'll accept that, because coroutines need a host component anyway.

Two tests pin this down. The first boots an offline invasion game against one CPU and gives me every nation, with my command centre at Alaska and the CPU's at Venezuela. The CPU holds Western United States and Argentina with 2 troops each, Central America has 10 and Peru has 1. After my turn ends, the first attack line must match "^attack Argentina -> Peru" and no engine errors may occur. The second adds a small component whose private coroutine yields once and then sets a flag. It runs "call" on that coroutine and asserts the flag is set, which proves the body actually runs.